The lab's upgrade paths lack coverage for two promises. Buying an upgrade with gold should deliver it at once and charge exactly the upgrade's gold price. An upgrade bought with silver should stay pending, and that pending delivery should survive quitting and relaunching the game: it should still show as purchased but not yet delivered, then finish after its delivery time and actually raise the zombie's stats. A regression in either would cost players currency or progress.

The lab tests already check that an upgrade eventually raises a zombie's stats, probably within a single session. What nobody pins down is how the currency choice changes delivery, or what happens to a delivery that is still running when the game closes. I want one scenario that covers both, run through two GameSession instances that share a data folder, so the relaunch goes through the real save and load path.

In the first session I let the lab scene settle for a couple of frames. Then I select stalker_1 on screen and buy it with silver, since upgrades need an owned zombie. I buy its next damage upgrade with gold and check that IsDelivered is true straight away and that the gold balance dropped by exactly Cost.GoldCoins. The balance needs a cast to int to compare cleanly. Next I read DeliveryTimer from the next health upgrade before buying it with silver, because that upgrade object will not survive into the second session. I then run a few one-second frames so the delivery is partly under way when the session closes.

In the second session I fetch stalker_1 again and expect its next health upgrade to be purchased but not delivered. Then I record Health and run as many one-second frames as the full timer. Running the whole timer, not just the remainder, keeps the test correct whether or not elapsed time was carried across the relaunch. After that the upgrade must be delivered, and Health must be above the recorded value.